The shortened display text for department and handler names throws a NullReferenceException when DepartmentName or HandleUserName is null, for example on records with no department or handler yet. Such records should display without crashing. The same fault exists in sibling classes for DepartmentName and ApplyUserName.

Each of these getters declares begin and end indexes starting at 0. It then reads DepartmentName.Length (or HandleUserName.Length) to decide whether the name is longer than 30 characters. If so, it locates the first and last "->" separators to cut out the middle. When the name was never set, reading Length on null throws. That breaks anything that binds or reads the property. I guard the condition with a null check before Length. With a null name the long-name branch is skipped, and the getter falls through to the same path a short name takes. I still need to check that this path handles null cleanly instead of failing later.

I could use string.IsNullOrEmpty instead, but an empty string already fails the length test, so a plain null check is enough and keeps the intent narrow. The sibling classes have the same pattern on DepartmentName and ApplyUserName and get the same guard. Tests should cover a null name, a short name, and a long name with and without two "->" separators.